Button actions in the world map are wired through the click-sound component, which carries a target object and a list of message names and broadcasts them with SendMessage. That duplicates what NGUI's UIButton already does, and keeps the actions out of the click list that NGUI and the inspector show. The click-sound component should only play the sound. Every button, including the shop close button, the upgrade, reset and help buttons, and the wiki tabs, should run its actions through the UIButton's own click list. The scene the tests build should be wired the same way.

Today the scene builder's Button helper makes a new child object and attaches a ButtonController whose serialized target and messages fields get filled in. On click, ButtonController plays the UI click sound. Then, if it has a target and either has no UIButton or the UIButton is enabled, it SendMessages each name to the target. The upgrade and reset buttons get a UIButton stacked on the same object only so the popup can hold a reference to them and so that enabled check has something to read. The wiki tabs set the same target and messages fields on WikiTabController, probably because it derives from ButtonController. ButtonController is being cut down to the sound alone, so those fields no longer exist. Every call site here has to move to NGUI's own dispatch.

I'm changing the helper to take an existing GameObject, add a UIButton to it, and push one EventDelegate per method name onto onClick, aimed at the target's NGUIPopupController. It returns the UIButton itself, so the upgrade popup can pass the result straight into its upgradeButton and resetButton fields without the extra C<UIButton> wrap. Taking the object as a parameter rather than creating it lets the wiki tabs use the helper on the tab object they already build, after adding WikiTabController. I could have kept messages on WikiTabController as a special case, but a single route for every button is simpler.

There are edge cases. EventDelegate binds to a component and a method name, so each popup root needs a component deriving from NGUIPopupController. That includes the shop, the upgrade popup and the wiki, and it still needs a look. The methods (OnClickCloseButton, UpgradeCurrentOption, RefreshUi, ResetUpgrade, ShowInstruction, OpenTowers, OpenEnemies, OpenWeapons) must also be reachable by NGUI's lookup. If GetComponent returns null, the delegate is probably just invalid and the click silently does nothing, which is worse than SendMessage's complaint. The order of onClick entries follows the order of the arguments, so UpgradeCurrentOption still runs before RefreshUi. The old isEnabled gate is gone from ButtonController. I'm relying on UIButton itself not firing onClick while disabled, which I should confirm. The shop close button now gains a UIButton where it had none.

Tests should pin down a few things. Clicking the upgrade button upgrades and then refreshes, and clicking reset resets and then refreshes. A disabled upgrade button does nothing. Each wiki tab opens its own list, and shop close hides the shop. The click sound should still play for objects that keep a ButtonController. The console driver's send and show commands are also being changed to accept object names with spaces, which is separate from this rewiring.